The treasury bank account job test never uses the list's Find box. It should confirm that searching a single word of an account name across all columns narrows the grid to the matching account, and that this filter is still applied after a deletion refreshes the list.

Right now the test creates the "Saderat branch" account and checks that it exists in TR_BankAccount and appears in the RowName column of GridEX1. It then selects the row with RowCode "2002-2", deletes it, checks the two confirmation messages and the database count, and expects the grid to show only "Melli central". The search box on ucWhere1 is never used, so a broken Find would go unnoticed. I want to drive the search the way a user would: pick the field entry in cboFields, type "branch" in txtSearch1, click btnSearch, and call Application.DoEvents so the grid repopulates. I am assuming index 1 of cboFields is the all-columns choice, but that still needs a check against how the combo is filled.

The test should pin down that only "Saderat branch" remains. That relies on "Melli central" not containing "branch" in any column, which is probably true and worth confirming. The delete step then runs with the filter still active. If the list reapplies the search when it refreshes, deleting 2002-2 (presumably the Saderat row) should leave the grid empty. So the old "Melli central" assertion no longer applies, and the check becomes that GridEX1.RowCount is 0. That value also confirms the filter survives the refresh.